In the stock view, typing a search can leave the screen stuck busy if the product search throws partway through. It can also throw at once when the item list has not been created yet. A failed or early search should not lock the view or block later searches.

Right now the search branch of the setter switches SelectedGroup to SearchViewModel, calls SearchProducts(value), and only then sets IsBusy back to false. If SearchProducts throws, that reset never runs, so the view stays busy. The searchInProgress flag also stays set. That flag is probably what guards against re-entrant searches, so further searches would be blocked. I'll wrap the call in try/finally and clear both searchInProgress and IsBusy in the finally. Catching and swallowing the exception is the other option, but it would hide real faults, so I'll let it propagate.

The likely source of an exception is SearchProducts calling Items.Clear() while Items is still null. I'll have it create an empty ObservableCollection<StockItem> first in that case, so a search works before any group has filled the list. The other branch of the setter still needs a look to see whether it resets searchInProgress the same way.

Tests should check two things. A search with Items null ends with an empty or filled collection and no exception. A throwing FindMatchesBySelectedType still leaves IsBusy and searchInProgress false.